When the game finds a newer setup on the update server, it downloads it behind a progress bar labelled "Загрузка обновления: N%". The test for this only checks what the bar said when it was hidden. It never checks that the bar moves through intermediate percentages, or that the bar is shown and hidden on the thread that runs frames. Unity objects must not be touched from a download callback thread. The updater should visibly report real progress during a large download, and do all of it on the frame thread. The test should fail if either of these breaks.

The current test writes a 300,000-byte random setup to the server directory and starts the update. It waits up to 500 frames, sleeping 10 ms after each, for the install offer box to appear. It then checks the downloaded file and the batch script. The watcher on the ProgressBar records the label only in OnDisable, so the single assertion about the bar is that it ended at "Загрузка обновления: 100%" when hidden. A download that jumps from 0% straight to 100% passes. So does a bar that is enabled or disabled from a download completion callback on a worker thread.

The need is to pin down both behaviours. The download's progress and completion events probably arrive off the main thread, and the updater has to carry them over to the frame loop before touching the bar's GameObject or its TextMeshProUGUI label. I will extend the watcher. OnEnable and OnDisable add Environment.CurrentManagedThreadId to a set. LateUpdate records the label on every frame into a Shown list. OnDisable keeps recording the final label. The test then asserts two things: the only thread seen is the test's own thread, which drives Engine.Frame, and at least one shown label ends in neither " 0%" nor "100%".

To make an intermediate value observable, the download has to span several frames. I am raising the setup to 8,000,000 bytes and letting the wait loop run frames with no sleep between them. A fixed count of 500 iterations no longer bounds the wait sensibly once the sleep can be zero. So WaitFor becomes time-bounded with a Stopwatch, stopping at 5 seconds or when done, and takes the sleep as a parameter that defaults to 10 ms. The other tests keep their current pacing.

There are edge cases. A fast local server could still finish the whole file between two frames, and the intermediate-progress assertion would then fail intermittently if the size is too small. That is why the file is tens of times larger, and why frames run back to back. The label check uses EndsWith(" 0%") with a leading space, so values like "10%" still count as intermediate. LateUpdate runs only while the bar is active, so Shown holds only frames where the bar was actually visible. The existing checks stay unchanged: the exact Hidden list, the bar ending inactive, the partial ".download" file gone, the batch text, and the Menu scene not loaded.

The test is renamed to say that progress runs on the frame thread. The production updater probably needs a look to make sure its progress and completion handlers queue work for the next frame instead of touching UI directly.